When a sampling draw wraps past the end of the roster, the log written for a list page does not reliably match what the page displays. For example, with 38 people, start 35 and every 3rd, the draw runs past the end and continues from the top. Each page's log should record exactly the people that page shows, in the same order, because the log is the record of who was actually listed.

In clsListPage's list walk, each picked row is saved as an entry through ShowList_SetList_SaveDataRow, or ShowList_SetList_SaveEmptyRow for empty rows. Afterwards, rows that were not picked are deleted, and the surviving rows stay in table order. FilteringDataPerPage then pairs those rows, still in table order, with the saved entries page by page. That only works while the walk itself runs in table order. A wrapped walk saves rows 35 and 38 first and then 3, 6 and 9, while the table still holds 3, 6, 9, 35, 38. Entries and rows therefore drift apart, and what gets logged for a page probably does not match what the page shows. Sorting the surviving rows cannot fix this, because no column holds the walk order. So I will collect each saved row into a list at the moment it is saved, both the empty-row and the data-row paths, and after the marking and deletion pass rebuild the table from that list in walk order. The empty-row marker is set on those same row objects before AcceptChanges, so it should carry over into the rebuilt table. The comment describing the pairing also needs updating.

The test should sign in as its own user and draw 5 people starting at 35, skipping 3. It then takes the new l_erenban counter from E_SENLOG to find that draw's log file, read as shift_jis. Each logged line's last four fields are the E_SENDAI key (d_tou, d_bo, d_pj, d_gyo). The test maps each key to d_kanji and asserts that the log holds two entries equal to the names on the first page, in the same order.